The hood build string treats a product as T-shaped through an inline product-code test that mixes case-sensitive and case-insensitive matching, and other code probably judges T-shape on its own terms. T-shaped hoods should be recognised by one consistent rule everywhere, so that EVAC-T and differently cased codes are handled alike.

Right now the branch that writes the T-shaped parameters (L, H, LT, WTR, WTL, WB) runs when ProductCode ends with "-T" and its upper-cased form does not end with "EVAC-T". The two halves disagree on case: the exclusion ignores case, but the "-T" match does not, so a lowercase "-t" code falls through to a different branch. This condition is probably repeated wherever the hood's shape matters, which invites drift between copies.

I'll move the rule into a named predicate, IsTShaped, and call it here, instead of patching the inline expression in place. Then every caller shares one definition, and the case handling gets settled once. Other places that test for "-T" still need a look so they can use the same predicate. A test should confirm that a plain "-T" code takes the T-shaped branch, that EVAC-T in any casing does not, and how a lowercase suffix is treated.